This view no longer builds, because it still imports `MileTro.Views.Account.Login` as a namespace, and `Login` is now a type in `MileTro.Views.Account`. Separately, tapping a channel name in the live TV channel expander goes to the generic tap handler instead of opening live TV for that channel. The page should compile again, and every channel label should open its channel.

Other files now reach `Login`'s members through `using static MileTro.Views.Account.Login`, so the old namespace import here is dangling. This file probably only needs types that live in the `MileTro.Views.Account` namespace, not `Login`'s nested members, so a plain namespace import is enough. I still need to check that nothing here refers to a nested type by its bare name. If something does, I would add the static import as the other files do.

The channel labels are built in two separate places, and both wire `labelTappedGestureRecognizer.Tapped` to `TapGestureRecognizer_Tapped`. That handler is the catch-all for tiles and does not treat the label's `chosenContent` as a live channel. I'll point both sites at `PushPushLiveTv`. It has to read the channel from the `TapGestureRecognizer`'s `CommandParameter`, because that is how `chosenContent` reaches it. Changing only one site would leave the two branches behaving differently, so both must move together.

A test should tap a label from each branch and check two things: the live TV page is pushed, and it is pushed with that label's own `chosenContent` rather than a shared or stale value.